The level-sequence bootstrapper has naming that misleads readers. The scene the generated rooms are returned to is called a "preview" scene, though it is the station's own scene, and the random setup is wordier than needed. The code should read clearly with behaviour unchanged.

In BuildLevelSequenceAsync the seed comes from a fresh random generator's Next(1 << 15), so it runs 0 to 32767 as the comment says. The rooms spawned for the navmesh build are then moved back into gameObject.scene before the navmesh scene is unloaded. The local holding that scene is named previewScene, but the comment calls it the station's own scene, where the generator put the rooms. I am renaming it to stationScene so the name matches the comment and what the code does. I am also shortening System.Random to Random, which is purely cosmetic.

The risk is the shorter name. This is a MonoBehaviour, so UnityEngine is probably imported, and a bare Random could be ambiguous with UnityEngine.Random or bind to it. I need to confirm that the file's usings resolve Random to System.Random, for example through an alias, before relying on it. UnityEngine.Random has no instance Next method, so the constructor call would not compile against it.

Nothing should change in behaviour. A check should still confirm that the seed stays below 32768, that the same seed gives the same levelRandom sequence, and that the rooms end up in the station's scene after navmeshScene unloads.